The severity enum attached to each line of the entry and deregistration import results is called `LogType`. That name reads like a general logging level, but the enum only classifies the outcome of loading a line: warning, error or update. It is easy to mix up with real logging types, and it does not say what it belongs to. Rename it so the name makes clear it describes a load result, and update every place that uses it, including deregistration processing. Behaviour, messages and severities must stay exactly as they are.

Right now `DeregistrationService` records what happens during a deregistration import by adding `LoadEntryLineResult` objects to a `log` collection. Each result gets a severity from `LogType`, the original line when one is available, and a Czech message. The service uses three values. `Warning` covers a competition ID that does not match `this.context.Competition.OnlineId` and an event name that fails `CheckEventName`. `Error` covers a competitor that cannot be found, an event number with no matching events, a competitor who has no entry in the event, and any exception caught while processing. `Update` marks a successful `entry.Withdraw()`.

The problem is only the name. `LogType` sounds like a generic logging level that could be shared with real logging, but it really belongs to `LoadEntryLineResult`. Its job is to classify what happened to one imported line. A reader meeting `LogType.Update` cannot easily tell whether this is a log sink level or an import result category. Renaming the enum to `LoadResultType` links it to the load-result type it describes and removes the ambiguity.

I could add an alias, or keep `LogType` as an obsolete wrapper beside the new name. That would leave two names for one concept, and this codebase gains nothing from it. I am not aware of any external consumer that binds to the name, though I should check whether anything serializes the enum by type name or uses it across an assembly boundary. Renaming the type in one step and fixing every reference is cleaner. I will keep the member names `Warning`, `Error` and `Update` unchanged, so each call site only swaps the type prefix. The severity chosen in each branch stays the same.

In this service that means every `LogType.` prefix becomes `LoadResultType.`: the competition ID warning, the missing competitor error, the generic exception handler, the missing event error, the catch around each deregistration item, the event name warning, the missing entry error and the withdrawal update. Messages, arguments and control flow stay as they are, including the `continue` after an error and the early `return` when no entry exists. Elsewhere the enum declaration itself needs renaming. The `LoadEntryLineResult` constructor parameter type and any properties exposing it need updating. The registration or entry-loading service probably uses the same values too. Any UI code that maps the enum to icons or colours, or filters results by severity, also has to change. I will use the compiler to find the remaining references.

The edge cases are mostly about things the rename could silently alter. If the enum's numeric values are persisted anywhere, or compared as integers, I need to keep the member order and any explicit values exactly as they are. If something uses `ToString()` on the enum, such as a display or export, the member names must not change. Keeping them identical handles that. I also want to check that no other type called `LoadResultType` already exists in an imported namespace, which would make references ambiguous.

For tests, I want a deregistration run that produces each kind of result: a mismatched online ID giving `Warning`, an unknown competitor ID giving `Error`, and a valid deregistration that withdraws the entry and records `Update`. Each should carry the expected original line and message. Any existing tests that assert on severities should compile against the new name and pass without their expected values changing. That confirms the rename did not shift any classification.